The `TranslateText` method's third parameter is misspelled "tempate", both in the connector implementation and in the `ISoldevioConnector` interface. The name is visible to callers and in IntelliSense, and it looks careless. It should read "template" everywhere, with no change in behaviour.

Right now `TranslateText(string text, Int32 dirId, string tempate)` builds a `P4TTranslateFormatParameters` with `Text`, `DirId`, and a `Topic`. `Topic` is `Guid.Empty` when the argument is null or empty and `new Guid(tempate)` otherwise. The result goes to `Invoke("P4TTranslateFormat", par)`. The typo also sits in the interface declaration, so I fix both together to keep the names consistent. A plain rename is all this needs. I'm not touching the Guid parsing or the empty check, so a malformed template string still throws from `new Guid` exactly as before.

Positional callers are unaffected, and the compiled signature stays the same except for the parameter name. C# named arguments do bind to the parameter name, though. Any caller that writes `tempate:` will stop compiling, so I need to search the project for that and update it. No new test is needed beyond what already covers `TranslateText`. A quick check that an empty template still yields `Guid.Empty` for `Topic` would confirm nothing regressed.